The 总表 Excel export no longer builds against the reorganised project. It still pulls in namespaces that have been dropped or merged, including PM.Core, the old events, extension and properties namespaces, and it calls row-writing helpers under names that no longer match. I want the export compiling again against the shared Core library. Its output must not change: the same borehole, sample and sub-table rows, in the same order, under the same conditions. Users rely on this report, so a rename must not alter what ends up in the workbook.

Right now the export walks the dictionary of boreholes. For each key it writes a borehole header, then each Zongbiao_Dat_Tuyang record in list order. After each record it may add up to four sub-blocks. The GujieYali block is written only when GujieYaliJishu is positive, with one item row per count. The KefenLijing block needs a non-empty KefenLijingBaifenHanliang with at least one entry above zero, and then writes a row for every entry, zeros included. The Zhijian block sits inside a check on the test method, needs ZhijianNianjuli or ZhijianMocajiao above zero, and loops over ZhijianChuiya. The Cyrivex block is written when the trimmed CyrivexShiyanFangfa is not empty.

The file breaks because the surrounding project is being moved onto the Core library. Other files are swapping PM.Core and PM.Core.Mvvm for Core, and the view model now derives from Core's PropertyChangedBase. This file still imports PM.Core, ExcelPrinter.Events, ExcelPrinter.Extension and ExcelPrinter.Properties. I'll replace PM.Core with Core and drop the other three. The sibling K0 file replaces an extension ToDouble() with a plain cast, so I need to check this file for any remaining use of those extension methods, events or settings before deleting the imports.

The Append* helpers this loop calls are probably now reached under the names the rest of the project uses: GenerateZuankongxinxi, GenerateQuyangxinxi, GenerateGujiezhibiao, GenerateGujieMingxi, GenerateQieliqumian, GenerateQieliqumianMingxi, GenerateZhijianzhibiao, GenerateZhijianMingxi and GenerateCyrivexzhibiao. I'll confirm that each one exists with the same parameters: the workbook, the record, and the index for item rows. I'll rename the calls rather than keep thin Append* wrappers, because wrappers would leave two names for each writer and hide which one is real. The loop structure, the conditions and the bounds stay exactly as they are. Only the call targets change.

The risky part is swapping one writer for another by mistake. The Qieliqumian pair has to map to the KefenLijing block, and the Zhijian pair to the Zhijian block. The header-then-items order inside each block also has to hold, or rows land shifted.

A test should feed a small dictionary with two boreholes and records that cover each case. One record should have GujieYaliJishu of zero and another a positive count. One KefenLijing array should be all zeros and another should have a single non-zero entry. One record should have ZhijianNianjuli and ZhijianMocajiao both zero and another with one of them set. One CyrivexShiyanFangfa should be blank and another filled. The test then checks the row count and the order of rows in the generated sheet against what the current export produces.